In the error and energy tables of the plugin, the divider choice (1 and the even numbers 2 to 62) and, in the error table, the energy choice are set up by putting a brand new dropdown cell into each row. These cells do not follow the settings of the column they sit in, so they can look and behave differently from what the form defines. Each row should keep its own cell from the column and get its choices filled in there.

Right now the row setup loops in the error grid (dataGridView_Mistake) and the energy grid (dataGridView_Energy) each create a fresh DataGridViewComboBoxCell. They fill it with "1" and the even values from 2 to 62, or with the entries of energyNameArray, set DisplayStyle to Nothing, and then assign it over Rows[i].Cells["Column_Delim"], "Column_Energy" or "Column_Delim2". Replacing the cell throws away the one the grid built from the column's template. Whatever the column carries, such as style, read-only state or value type, probably stops applying to that row, and anything already stored in the old cell is lost. The choices still have to be per cell, as the comment says, so moving the items up to the column is not what I want. Instead I take the existing cell, cast it to DataGridViewComboBoxCell, and fill its Items and DisplayStyle in place, with no assignment back.

The cast only holds if those three columns really are combo box columns in the designer, so I need to check that, or it throws InvalidCastException. I also need to check that the columns have no items of their own, because cells cloned from the template would already contain them and the new entries would appear twice. The same applies if these loops can run more than once for the same rows. A test should pin down several things: each cell is still the column's own combo cell after setup, the divider cell holds 32 items in order, and the energy cell holds exactly the energy names. It should also check that a value can be chosen and read back.